The typed DataSet classes in this entity layer sit in the Records.Entity namespace under generic names like DeclarationDataSet9. Their tables derive from a shared DeclarationRow-style row type, not from their own typed rows. Callers expect each DataSet to live in IXTATIX.Entity, named after its XML root (e.g. dljkzm_fk), with its table typed by its own row class.

Right now this DataSet's XmlRootAttribute says "dljkzm_fk", but the class is called DeclarationDataSet9 in namespace Records.Entity. Its t_dljkzm_fkDataTable derives from TypedTableBase<DeclarationRow>, so enumerating the table yields a generic row type, not the table-specific t_dljkzm_fkRow that the generator pattern implies. The sibling DataSets have the same mismatch: zbzm_fk, ygsb_fk, tsjh_yfk, jyhx_fk and zyjy_fk. I'm renaming them all together so the layer is consistent. Doing only this file would leave one class in a different namespace from its siblings.

The fix follows the TypedDataSetGenerator conventions. The namespace becomes IXTATIX.Entity, the class name matches the XML root, and the TypedTableBase type argument becomes t_dljkzm_fkRow. Any method in this file that takes or returns the old row type (AddRow, AddRowFromValues, FindBy..., casts from NewRow) probably needs the same swap, as in jyhx_fk. Any code that references DeclarationDataSet9 or Records.Entity still needs checking. A test should check that a row from the table is a t_dljkzm_fkRow and that the XML round-trips under root dljkzm_fk.